The pager adapters keep their host activity in a field named `_a`. The name is cryptic and makes the adapter code hard to read. Across the Android project, short or misleading local names like this should say what they hold. Behaviour must stay exactly as it is.

ScorePagerAdapter stores the host Activity in a protected field `_a`. The field is set through setActivity and used in setFlag for two things: loading the generic_flag drawable from Resources, and passing the activity to AppUtils.DownloadImage on a thread-pool work item. Someone reading setFlag cannot tell what `_a` is without scrolling up. NewsPagerAdapter and MatchCenterPagerAdapter use the same field name. I'm renaming it to `activity` in all of them so the adapters read the same way. The setActivity method keeps its name and signature, so callers don't change.

Because the field is protected, any subclass of ScorePagerAdapter that touches `_a` would break. I still need to search the project for such uses and fix them. The lambda in setFlag captures the field, not a copy, so renaming it changes nothing at runtime. There is no behaviour to test. A clean build, plus a quick look that flags and news images still load, should be enough.